The print job's accessors have names that do not match what they return, and this makes the layout storage code hard to read and easy to get wrong. The job id is read through a "user name" getter, the service name through a "database name" getter, the output destination through a "printer" getter, and the paper and print sizes through "full photo" and "cutting photo" getters. Every accessor, and the method that adds a template, should be named after the value it actually carries. Behaviour and the stored layout files must stay exactly as they are.

The layout store writes and reads an XML file of print pages and their template rectangles, and much of that data comes from the print job. It stores the job id by calling GetUserName, the service name by calling GetDatabaseName, the destination by calling GetPrinter, the paper name by calling GetPrinterModel, and the paper and print sizes by calling GetFullPhoto and GetCuttingPhoto. The pages cache is keyed by GetUserName, and loaded rectangles go onto the job through AddShot. None of these names says what the value is. The job's own constructor already takes parameters named id, name, destination, paperName, printSizeName, paperSize and printSize, so the accessor names simply disagree with the data behind them.

The harm is in places like the print-size attribute and the width and height calculations. Code that compares the size text of the "cutting photo" with that of the "full photo", and then falls back to the "printer model", reads like nonsense. Its real meaning is this: when the print size equals the paper size, store the paper name. The removal code has the same trouble, since it matches nodes on the id attribute against GetUserName, and nothing there tells a reader that this is the job id. I want to rename the job's fields, getters and setters to match the constructor: GetId, GetName, GetDestination, GetPaperName, GetPrintSizeName, GetPaperSize, GetPrintSize, plus instant and batch templates in place of shots, with AddTemplate in place of AddShot. Every call site then has to move over as well.

Adding comments at each call site, or putting well-named wrappers beside the old getters, would keep two vocabularies in use, and the misleading names would still be there for the next caller. A straight rename leaves one name per value and costs no runtime work.

The rename must not touch anything that gets persisted. The attribute names still come from the same StringResources keys, and the values written are the same strings as before, only reached through new names. The pages cache and the removal lookup are still keyed by the id string. The XPath used when loading shots is still built from the id, and the by-mode result is still keyed by the name. The print-size rule stays the same: the paper name is written when the size texts match. The override rule when building rectangles, where the print size wins only if the size texts differ, also stays the same. SortInstant and SortBatch keep their names. The paper info lookup through PaperCatalog still depends on the device kind being Impresora, now reading GetDestination.

Other files use the same job and service objects. A services controller and a printing dialog reference accessors such as the destination, the paper size, the print size and the instant templates, so they have to be brought in line with the job's new names. I still need to search the whole project for any remaining callers of the old names. With no wrappers left, the compiler will flag every call I miss, which is the main reason I am comfortable doing this as one sweep.

A test should save a job and load it back, and check that the XML attributes are the same as before the rename. The id attribute should hold the id, the name attribute the name, and the destination attribute the destination. When the print size equals the paper size, the print-size attribute should hold the paper name. The test should also check that the cache and the removal path find a job by its id, and that loaded rectangles end up in the job's template tables.